Adding a detail line to an order fails when the server is slow to answer: the client stops waiting long before the configured maximum command time has passed and treats the command as unanswered. A busy server should only delay the result. The client should keep waiting for the full configured time, and the line should still be stored and shown. A test should cover the case of a loaded server.

The command wait loop sleeps Constantes.loopDelay on each pass while Intf.cmdResult still equals Constantes.WaitResult_. Its bound on hmn_loop is (maxCommandTime*20)/500, and loopDelay plays no part in it. So the real wait is that count times loopDelay, which does not match maxCommandTime taken as seconds and is probably much shorter than intended. I will compute the number of passes as (maxCommandTime*1000)/Constantes.loopDelay, so the total sleep is about maxCommandTime, taken as seconds. The division is integer division and depends on loopDelay being nonzero, which still needs a check. I am not adding a separate timer, because the loop structure can stay as it is and only the bound was wrong.

For the test I want a truly slow server, not a mock. The Busy helper opens a raw TcpClient to app.Port and sends POST headers with Content-Length 1 but no body. The listener, which probably serves one request at a time, then waits for that body. The helper pauses 300 ms so the connection is accepted first. A background thread sends the missing byte after the given delay and then closes the socket, so the test cannot hang. TheDetailsAddALineAndDeleteItAfterTheConfirmation makes the server busy for 1500 ms before clicking insert, and must still see the line stored and shown in the grid.